The Vehicles table class still refers to enum member names that differ from the ones the other table classes use: a trailing-underscore Vehicle table name and older database-type names. It should use the current names, so that it builds alongside the rest and its populate dispatch reaches the right branch.

Vehicles declares EnumTableName as qbTableName.Vehicle_. In Populate, the Select Case on the database type has branches for DatabaseType.SQLCEServer, MySQLServer and OracleServer, and the SQLCEServer branch runs SQLServerPopulate against the shared oConnSQL connection. The Deposits, InventoryAdjustments and ItemDiscounts classes declare their EnumTableName without any trailing underscore. That suggests the enumerations now use plain names, and Vehicle should follow that pattern. I still need to confirm in the Enumerations code that qbTableName.Vehicle exists and that DatabaseType defines Azure, MySQL and Oracle.

I am keeping the dispatch itself the same. Access and SQLServer keep their calls, the Azure branch reuses SQLServerPopulate with oConnSQL, and MySQL and Oracle keep calling their own populate routines. Renaming the enum members in place, rather than adding aliases, keeps one name for each value. I also need to search for any remaining uses of Vehicle_ or the old DatabaseType names in other classes. A test should check that each DatabaseType value reaches its populate routine and that Vehicles.EnumTableName resolves to the Vehicle member.